The framework and companion modules this hot-fix UI code depends on now use the Wingjoy namespace root rather than Zenlelin. The bank loan panel still imports the old namespaces, so it no longer resolves against the framework. Its imports need to point at the current names so it compiles again.

This file, in HotFixUIForm.BankLoanPanelNS, pulls in Zenlelin.Framework.Runtime and its Extension, HotFix, HotFix.UI and HotFix.UI.Extension sub-namespaces. It also has a static import of Zenlelin.Framework.Runtime.CoreMain and uses HotFixUIForm.ZenlelinExtensionShopPopUpNS. Since the framework is now rooted at Wingjoy, these usings no longer match anything. Renaming only the prefix keeps every sub-path as it is, so the types the panel uses should resolve the same way. That includes the static CoreMain members, which the code probably calls without qualification.

I could add aliases or a compatibility shim in the framework, but that would keep two names alive. A plain rename of the usings is cleaner. Other hot-fix forms need the same treatment, including the other BankLoanPanelNS file, as do the event-source, utility and audio modules and any fully qualified Loc.GS calls. Once that is done, a full build of the hot-fix assembly should report no unresolved namespaces or ambiguous references.